The data layer is moving from System.Data.OleDb to the SqlOleDb types, and several forms are already converted. The petty cash settlement form still declares its temporary command variables with the old OleDb command type. Those variables hold the main adapter's select command, so the form no longer lines up with an adapter built on the new types. The form needs to build and run against the new data layer. Its behaviour must not change: the same vTbysjsd query, the same handling of the HSTYP "A" case, and the same defaulting of E3ITEM to "0".

The form has five handlers that share a pattern. Each reads a period, either from the YER cell or from the local yuefen, into strNumber. Each reads E3ITEM into isempnoExpression and falls back to "0" when the value is empty. Each then declares a local adpb typed as OleDb.OleDbCommand and sets adpMain.SelectCommand.CommandText to the vTbysjsd query filtered on ISNULL(LEFTDAY,0)=1. When HSTYP is "A", it stores adpMain.SelectCommand in adpb. This is probably the same save-and-swap idea as adtBk and adt in the department-list code of the other forms: keep the adapter's own command so it can be put back after the adapter has been pointed somewhere else for a while.

The trouble is the declared type of adpb. The main adapters across the project are being retyped to SqlOleDb. adtMain.SelectCommand is already stored in SqlOleDb.OleDbCommand variables elsewhere, and execParamSql in the SMS form now builds a SqlOleDb command on pubConn. adpMain here is probably moving to the same types. Once it does, assigning its SelectCommand to a System.Data.OleDb command variable is a type mismatch. Depending on the Option Strict setting, that either fails to build or fails at run time.

I will give the five declarations the fully qualified type SqlOleDb.OleDbCommand. One option is to add Imports SqlOleDb, as several converted files do, and write plain OleDbCommand. In this file, though, the old declarations use the partial name OleDb.OleDbCommand, which probably resolves through a project-level System.Data import. Relying on name lookup while both namespaces might be in scope invites ambiguity, so the full qualification is clearer. Declaring adpb as Object or leaving it untyped would hide the mismatch rather than fix it. Changing adpMain back to the old type would work against the migration that the other forms already follow.

The HSTYP branch needs attention. adpb is only assigned when HSTYP equals "A". Whatever these handlers do with adpb on other paths keeps its current shape, and I am not changing that logic, only the type. I still need to search this file for any remaining OleDb parameter, reader or adapter uses, and check the designer declarations for adpMain. A half-converted form would probably just move the mismatch somewhere else.

A test should cover all five handlers with HSTYP "A" and with another value. After each handler finishes, adpMain should still run its vTbysjsd select and fill as before. A row with an empty E3ITEM should still be treated as "0". Both the period read from YER and the yuefen-based paths should produce the same results as they did under the old types.